The audio code uses names that misdescribe what they hold. In AudioManager the list called mutedClips actually holds AudioSource components, and in BSAudio the second source is just called source2, hiding that it plays the looping alarm bells. Rename both so readers aren't misled.

In AudioManager, MuteAllGameSounds walks allSounds and adds each source that is still enabled to mutedClips before disabling it. UnMuteAllGameSounds re-enables every entry and then clears the list. The list is declared as a List of AudioSource, so "clips" is wrong: AudioClip is a separate Unity type, and the name invites someone to treat the entries as clips. I'm renaming it to mutedSources and touching nothing else. The enabled check that keeps sources that were already off out of the list, and the protection against a second mute adding duplicates, both stay as they are.

BSAudio has the same problem. source2 is the looping source added in Awake for the alarm bells, and PlayAlarmBells uses it, so alarmSource describes it better. Both fields are private, so the renames probably break no callers. It is worth a search for other references anyway, and a compile check covers it. There is no behaviour change to test.